The time-code metadata wrapper calls its native constructors and setters through short names such as iyj, izm, jax, iyl and iyn. These names say nothing about what they do, so checking that each MetadataType case builds the right native object means going through the comments or looking each name up. The DateTimeOffsetMetadata wrapper has the same problem. I want every one of these calls to name the native class and operation it performs, and the nearby comments to match. Behaviour, sizes and null handling must not change.

Today the factory switch on MetadataType takes 64 bytes from Module1.ijv for each time-code kind. If that memory is non-null, it passes it with null to a per-type function: iyj for the base CTimeCodeMetadata, izm for Rs422, izr for LocalTime, jax for Ltc, iyi for Vitc, izi for Vitc1 and jbf for Vitc2. It then casts the result to CTimeCodeMetadata* and wraps it in a TimeCodeMetadataElement. Both SetTimeCode overloads go through iyl, and SetUserGroupData goes through iyn. Nothing in these names ties a case to its class. A swapped call, such as Vitc1 pointing at Vitc2's constructor, would look just as plausible as a correct one.

I want to rename the entry points after the class and member they stand for. Constructors follow a Class_Class pattern, like CLtcTimeCodeMetadata_CLtcTimeCodeMetadata, and members follow a Class_Method pattern, like CTimeCodeMetadata_SetTimeCode and CTimeCodeMetadata_SetUserGroupData. That makes each case show what it builds. The other way would be to leave the names alone and add more comments. I don't want that, because the comments already drift: the Ltc example comment names jax, and it would go stale as soon as anyone touched it. When the call site carries the name, the code and its description can't disagree. I'm leaving ijv as it is. It is the allocator, and renaming it would touch many more call sites than this change is about.

The calls keep their arguments and behaviour. Each case still passes 64 to ijv. The null check on the allocation stays, so a null from ijv still gives back a wrapper around null. The return of null after the switch still means only that the type matched no case. The first SetTimeCode still dereferences timeCode.Value, so a null timeCode still throws NullReferenceException. The byte overload still passes the four values through without a range check. I'll update the comments that mention jax and iyl so they use the new names and don't point at identifiers that no longer exist.

These are static calls on Module1, so the declarations there have to change in the same step, or nothing will compile. DateTimeOffsetMetadata.Create uses izo in the same way, and that becomes CDateTimeOffsetMetadata_CDateTimeOffsetMetadata, along with its comment about size 56. Other callers probably use iyl, iyn or the constructor functions as well. I still need to search the project for every use of the old names, because if only some call sites are renamed the build will break. There may also be overloads. iyl has two arities here, and both have to map to the same new name with their signatures unchanged.

One edge case needs care. With names this short, it's easy to rename the wrong one. Each old name has to map to the class its case already casts to: izm to Rs422, izr to LocalTime, iyi to Vitc, izi to Vitc1, jbf to Vitc2. If the new names contradict that pairing, the code would still build and quietly construct the wrong object.

For tests, I'd pin down that creating each MetadataType value returns a non-null element, and that a value outside the switch returns null. Both SetTimeCode overloads and SetUserGroupData should keep working on a created element. A null TimeCode passed to SetTimeCode should still throw NullReferenceException. DateTimeOffsetMetadata.Create should still return a wrapper. Where the native side lets me read back the concrete type, a per-case check would catch a mismatched rename.